DeserializeFile reads a plain, unencrypted XML file, but its local variable is named as if the text had been decrypted. A comment has to warn readers that no decryption happens. The code should read clearly on its own, without that misleading wording or the apologetic comment.

Right now DeserializeFile opens the file with a StreamReader, reads all of it into a string called decryptedData, turns it into UTF-8 bytes in a MemoryStream, and hands that to ElvevioSerializerManager for the given type T. Nothing in this method decrypts anything. The second sentence of the summary comment exists only to say that the variable name is wrong. That is backwards: the name should be fixed, not explained.

I'll rename the local to xmlText and cut the doc comment down to "Reads a plain, unencrypted XML file." I'm not adding a decryption step, and I'm not rewriting the method into something like File.ReadAllText. Reading, encoding and deserializing stay exactly as they are, so behaviour doesn't change. The variable is local, so no other code is affected. Existing deserialization tests should pass unchanged. A test that round-trips a plain XML file through DeserializeFile would confirm this.